On the aircraft page of the configuration wizard, most edits never reach the connected instrument. A typed tail number is ignored. Changing the cylinder count, ticking the left or right twin engine, or editing the airframe or engine Hobbs values does nothing. The type key and type reset buttons do nothing either. The page also still uses the old OleDb adapters for the manufacturer, model and engine tables, but the shipped aircraft database is now SQLite. Every edit on this page should reach the instrument configuration, and the type dialogs should work against the shipped database.

In the page as it stands, `TailNo_TextChanged` already holds the right logic. It skips while `LoadingData` is set, leaves the stored number alone when the box is cleared, and otherwise writes `EDM.TailNumber`. But it has no `Handles` clause, so nothing wires it to the text box and a typed tail number never reaches the configuration. The cylinder combo, the twin checkboxes, the Hobbs spinners, the Hobbs update button and the two type buttons are declared on the page, but this class has no handlers for them. The three data adapters, `daManufacturers`, `daModelSpecs` and `daEngineData`, are typed as `OleDbDataAdapter`. The shipped database is SQLite, so they have to become `Mono.Data.Sqlite.SqliteDataAdapter`. The designer code that builds them and their commands probably needs the same change, and I still need to check that.

For the tail number, the only fix is to add `Handles TailNo.TextChanged`. I'd rather keep the existing method than rewrite it, because its guard and its empty-box rule are already what I want. The test types "n12 ab" after `LoadData` and expects "N12_AB" in the stored tail number once trailing underscores are trimmed. That checks the wiring end to end, and it relies on the setter doing the normalising.

The cylinder count needs care. `LoadData` fills `NumberOfCyls`, and that raises `SelectedIndexChanged`. Writing `EDM.Cylinders` on every change would rewrite the probe setup just because the page was shown. So the handler writes only when the shown text differs from `EDM.Cylinders.ToString`. Showing the count the instrument already has then writes nothing. A different count, whether from the engine data or from the user, is written. I'm comparing values rather than checking `LoadingData`, because a count taken from the engine tables during a load should still be written. The twin checkboxes simply write `EDM.Cfg.TwinLeft` and `TwinRight`. When the page loads, it probably sets them to the values already in the configuration, so writing them back changes nothing.

The Hobbs setters write to the instrument immediately and read the counters back, so I don't want each spin of a spinner to send a write. When either spinner changes outside a load, the page shows `btnHobsUpdate`. Clicking it sets `EDM.Airframe_HOBS` and `EDM.Engine_HOBS` from the two spinners and hides the button. The load path is skipped through `LoadingData`, so the button stays hidden on entry.

The type key button opens `TypeSelection`, passes it the page's SQLite model and manufacturer adapters, and reloads the page if the dialog returns OK. The reset button calls `ShowTypeReset` and reloads if that reports a change. Other code on the page probably expects a `LoadGauges(Model_ID, AutoLoad)`. The shipped database holds no gauge sets of its own, so it returns `EDM.LoadDfltDisplay()`. I'm not inventing a gauge table for data that doesn't exist. The dialog side of the adapter switch still needs a look, because `TypeSelection` has to accept the SQLite adapter type.

The tests should pin down several things. Walking the wizard to the aircraft page after connecting should show the tail number, cylinder count, Hobbs hours and non-primary message as read from the unit. A blank tail number on Next should raise the "Tail number?" prompt and keep the wizard on the page. Typed tail numbers should reach the configuration. The cylinder count should stay at 4 after load, and setting it to 6, ticking the left engine, and clicking update with a new airframe value should all land on the instrument. For the type key dialog, the tests should only cover what the UI shows: with a wrong key, accept and reset stay disabled.